When the DCC server starts, any of its optional settings that are missing or can't be parsed end up as zero or false. The affected settings are logon concern time, per-cycle dispatch amount, keep-alive heartbeat, keep-alive delay, detection interval and max send length. The code shows intended defaults of 60, 1, true, 5000, 5000 and -1, but these never survive a failed parse. As a result, keep-alive gets silently disabled, intervals become zero, and the send limit becomes 0 instead of "no limit." Unset or malformed settings should fall back to their stated defaults.

In the startup block, each setting is declared with a default and then passed as the out argument to int.TryParse, uint.TryParse or bool.TryParse on a value from env.AppCfgFile.GetValue. The existing comment already says it: when TryParse fails, the out value is set to 0, not left at the default written above. For bool the out value becomes false. So the initializers for logonConcernTime, maxDispatchSpeed, bKeepAlive, keepAliveAfterHowManyMilliseconds, keepAliveTestInterval and eachSendMaxLen are dead. A config file that lacks DCCKeepAliveHeartbeat turns keep-alive off. A missing AfterHowlongToDetect or DetectionInterval gives 0, and a missing DCCEachSendMaxLen gives 0 rather than -1. Those values are then assigned to DCCNetServer properties such as BKeepAliveOnTcp, AfterHowlongToDetect and DetectionInterval.

The smallest fix keeps each variable's declaration and TryParse call, and checks the return value. On false it reassigns the same literal default. I considered parsing into a temporary and assigning only on success, but that doubles the variables. I also considered a shared helper that takes a default, which would be tidier but touches more than this block needs. Checking the return value in place keeps each default next to its setting, and I'll update the comment so it describes the restore instead of only warning about it. The catch is that each default now appears twice and must be kept in sync by hand.

On edge cases: an explicitly configured "0" or "false" parses successfully and is kept, which is correct. A negative value for the uint settings fails to parse and now falls back to 5000. A null from GetValue, if that happens for missing keys, also makes TryParse return false, so it falls back too. I'm not adding range checks, for example a zero dispatch amount. Other TryParse calls in this file or elsewhere in the project probably follow the same pattern and still need a look.

A test should start the server with a config that omits these keys, and one with garbage values for them. It should then assert that BKeepAliveOnTcp is true, that AfterHowlongToDetect and DetectionInterval are 5000, and that the logon time, dispatch amount and send limit get 60, 1 and -1. It should also assert that valid explicit values, including 0 and false, pass through unchanged.